Dragging over a room in the connect menu's room list does not scroll the list; the drag is swallowed by the button, so a long list cannot be scrolled by pulling on its entries. Dragging on a room entry should scroll the list the way dragging its empty space already does.

The menu builder creates a UITable for the rooms and a button prefab from Kit.Button, and attaches the nested CNRConnectMenu.RoomButton so that clicking joins that room. The menu already holds a UIDraggableCamera in mViewCamera for scrolling, but the button prefab has nothing that forwards drags to it. In NGUI a button takes the events under the pointer, so a drag that starts on an entry probably never reaches the view camera. The fix is to give the prefab a UIDragCamera whose draggableCamera is menu.mViewCamera. Clicks still go to RoomButton, and drags go to the camera.

I am also moving RoomButton out of CNRConnectMenu into its own top-level file. I am not adding drag handling inside RoomButton. UIDragCamera is the standard piece for this and keeps the class small. Because of the move, the reference here becomes RoomButton, and any other place that names CNRConnectMenu.RoomButton needs a look. I must set the draggableCamera after mViewCamera exists, and it is probably assigned earlier in this builder, which I should confirm. To test, I will drag on an entry and check that the list scrolls, then tap an entry and check that it still calls WWJoinRoomNStart.